The Plane node classes declare their menu path with the named form `pathName="..."` on `[GlyphNode]`. Other node files set the same thing in other ways: `name = ...` with `minSize`, positional arguments, enum or colour constants, or a cast `(Type) null`. This mix is hard to maintain and does not line up with the positional constructor that most nodes already use. I want every Plane node to pass its path as the first argument of `GlyphNode` and keep its existing `functionSignature`. Each node should land at the same path with the same signature as before, so graphs and menus keep working.

Every node class in this Plane file carries a `[GlyphNode(pathName="Plane/...", functionSignature="...")]` attribute next to a `GlyphSupportsPlug` declaration and, in some, a `GlyphSupportsSocket` one. The covered classes are ClosestPointOnPlane, the Distance and Normal getters and setters, Flip, Flipped_Get, GetDistanceToPoint, GetSide, Raycast, SameSide, Set3Points, SetNormalAndPosition and both Translate overloads. The path goes through a named argument, `pathName`. Other node files in the namespace already give the path as the first positional argument, as in `[GlyphNode("Cursor/Visible", 100, 100, ...)]` and `[GlyphNode("Animation/HumanTrait/BoneCount", functionSignature = ...)]`. So one attribute is filled in two different ways across the codebase.

The root issue is inconsistency in how `GlyphNode` is applied. It is probably paired with an effort to settle the attribute on one constructor shape. The sibling files point that way: `name = ... , minSize = new int[]{100,100}` becomes positional `100, 100`. Enum and colour constants in positional slots become plain `0`/`8`/`20` values, `(Type) null` becomes `null`, and extra named width settings are dropped. I expect `pathName` as a named setter either no longer matches how the attribute is meant to be used, or is going away. I should confirm against the attribute class itself before assuming which. Either way, the Plane file should use the same form everywhere: path first, positional.

I am choosing the minimal form, `GlyphNode("Plane/X", functionSignature="...")`, and not writing out the full positional list (`100, 100, 0, 8, 0, 20, 0, false, false, false, true, null`) that some other files use. These Plane nodes never set sizes or flags today. Spelling those values out would invent settings where the defaults applied before, and it would risk shifting layout if any default differs from those literals. Keeping `functionSignature` as a named argument keeps the call short and matches the BoneCount style.

Several classes share a path and differ only by signature: Plane/Distance and Plane/Normal each have a `_Get` and a `_Set`, and Plane/Translate has an instance overload and a static one (`GlyphPlaneTranslate_1`). The signatures `Distance_Get`/`Distance_Set`, `Normal_Get`/`Normal_Set`, and `Translate (translation)` versus `Translate (plane, translation)` are what keep them apart. So I must carry every `functionSignature` string over exactly, and every path string too, including casing. Saved graphs and menu lookups probably key on those values. The plug and socket attributes, class names and base types (`GlyphOp` versus `GlyphNoOp`) stay untouched.

Beyond this file, the PlayerPrefs nodes need the same edit, and so do the Font, CharacterInfo, Cursor, Scene, Rigidbody and RaycastHit nodes in their own styles. The remaining node files that still use `pathName=` or `name=` need it as well. These Plane classes look like they follow a generation template, given the uniform comment headers. That template probably emits `pathName=` and still needs a look, or the next regeneration will bring the old form back. I also need to check that the attribute exposes a constructor taking just the path string, with the other parameters optional, so the short form resolves unambiguously.

A test should reflect over every type deriving from `GlyphOp` or `GlyphNoOp` and read its `GlyphNode` attribute. For each type it should assert that the path and function signature match a recorded list from before the edit. The Plane entries would include Plane/Translate with both signatures and Plane/Distance with both get and set. It should also assert that no two types share a path plus signature pair. A plain build is itself a check: any leftover use of a removed named property fails to compile.